Queries against the email-content table for the templates (TBL_ContenidoCorreos) build the table name as the database name plus a single dot. That leaves out the schema, so the reference SQL Server gets is not a valid three-part name. These lookups and deletes need to point at the table correctly so templates load and delete as expected.

Right now two _mqry entries in this class set _tbl to Schema.DB.DBNAME + "." + TBL_ContenidoCorreos.DBTABLE. One of them carries the fields dictionary and a where clause. The other carries only the where clause. With one dot, SQL Server probably reads the database name as a schema inside whatever database the connection opened, not as a database, so the reference is wrong. Other places in the project already write the name as DBNAME + ".dbo." + table, including the new configuration lookup and the bitácora insert. I'll use the same form here so every query matches.

Schema.Copyright.scheme holds ".dbo.", so I could use that constant. The sibling code writes the literal, though, and I'll do the same for consistency. A test should check that both queries produce a name of the form DBNAME.dbo.ContenidoCorreos. Other builders of this name elsewhere in the project probably still need a look.